The navigation properties on this business object (Product, PriceList and Currency) cast the results of GetPropertyValue and SetProperty back to their own type every time. The casts are noise, and a mismatched cast would only fail at run time. Since the lookup and assignment helpers can now hand back the caller's type directly, these accessors should use those results as they are. The aim is simpler, type-checked property code that behaves exactly as it does today: same lazy loading, same ID bookkeeping, same currency caching.

Each related-object property keeps a backing field. Its getter assigns the result of GetPropertyValue (property name, current field, foreign-key ID) back into that field. Its internal setter calls SetProperty with the field, the new value, a ref to the matching ID slot in _Attributes, and the new value's ID or int.MinValue when the value is null. The Currency getter has an extra branch: it looks in _BusinessCore.Container under objectKey, falls back to GetPropertyValue, and stores the result in the container. Every one of these calls wraps the result in an explicit cast, such as (Product), (PriceList) or (Currency). That only makes sense if the helpers return a base type.

Since the helpers are meant to return the same type as the field they receive, the casts are redundant. I'll drop them at all seven call sites and change nothing else. The arguments, the int.MinValue sentinel, the Container caching and the early return for a cached _Currency all stay as they are. I'm not adding local helper overloads or wrappers here. The cleanup belongs in the shared helpers, and this file should just use them.

Before I change anything I need to check that GetPropertyValue and SetProperty really are generic, with their type inferred from the field argument. If they still return object, this file won't compile without the casts. I also need to check that nothing else depends on the non-generic signatures. To test it, the project has to build, and the existing behaviour should hold: lazy loading fills each field from its ID, setting null writes int.MinValue into the ID, and Currency is taken from and stored in the container.